The event ticket list in the game menu gets stuck when the ticket request comes back with an error. Once any non-OK response arrives, for either the normal list or the debug organization list, every later attempt to open the list does nothing. The player also gets no message about what went wrong. A failed request should show the usual API error popup, and opening the list again should retry. Separately, ticket nodes whose names carry a bracketed folder name are grouped under the wrong key, so folders do not form as expected. They should be grouped by their folder name.

Right now the list-building method sets isViewComplete to true before it sends the request, so a second call while loading returns early. The comment says the flag is cleared again in the success callbacks, and that is the bug: both callbacks reset isViewComplete to false only inside the OK branch. On a non-OK response the flag stays true forever, the guard keeps returning early, and nothing is shown to the user. The comment even describes this stuck state as though it were intended.

I'm moving the reset out of the OK branch so it runs at the end of each callback, whatever the result. I'm also adding an else branch that calls ErrorPopup.CreateTypeAPI with response.__err.errMsg and errCode. I'm choosing this over some retry or timeout logic because the flag only exists to stop overlapping requests. Once a response arrives, in either case, there is nothing left to guard, and the user can simply reopen the list to retry. isEndInitTicketList_ should still become true only on a successful normal list. The debug branch keeps leaving it false, and I'm keeping the existing note about that. The comment above the flag has to be rewritten to say that any response clears it and that a non-OK response leads to a new request on the next call. I should probably check that ErrorPopup.CreateTypeAPI is the popup other API failures in this screen use.

In the node grouping code, the dictionary check, the Add and the indexer all use areaName, but the comment says the key should be the folder name taken from the bracketed text. I'm switching those three uses to folderName. Tests should cover these points: after a non-OK response, a second call sends a new request and shows the popup; a call during loading still returns early; and nodes that share a bracketed folder end up in one dictionary entry.